The UI test harness can only answer modal windows with a DialogResult. Any feature that opens a file dialog cannot be driven from a test, because the test has no way to pick a file name and confirm it. There is also no shared way to open a set from the menu combo or to double-click a grid cell as the mouse does. Each test class writes its own copy of the open helper. Tests need to choose files in open and save dialogs, open sets, and fire real cell double-clicks from one shared place, so the grid and file features can be covered.

The scenario module keeps a queue of DialogResult values. Its timer handler, Responde, finds each visible modal form, records its message text, and sets f.DialogResult to the next queued value, or to OK when the queue is empty. This works for message boxes and for the font and colour dialogs. It cannot work for a common file dialog, where closing it with OK says nothing about which file was chosen. So the queue has to carry either a DialogResult or a file name. I'll widen it to Queue(Of Object) and make Responder take ParamArray As Object. Existing calls that pass DialogResult values keep compiling unchanged.

When the dequeued item is a String, I treat the modal form as a file dialog. I fill the editable combo, the one with DropDownStyle DropDown, which is the file-name box, and then click the button whose text is "Open" or "Save". This types into the real dialog instead of faking its return value, so the application reads FileName the normal way. The weak point is the English button captions. It will probably fail on a localized system, and it depends on First finding those controls among the form's direct Controls. Anything that is not a String falls through to the DialogResult assignment as before.

Two helpers move into the module. Abre selects an entry in Form1.ComboMenu2 and pumps messages. It is currently duplicated as a private shared sub in AbrirTests and BorrarTests, and those copies have to go so the calls resolve to the shared one. DobleClic sets CurrentCell and then invokes the protected OnCellDoubleClick through reflection with DataGridViewCellEventArgs built from the column index and row. There is no public way to raise that event, and calling the form's handler directly would skip the grid's own event path.

New grid tests will use Abre("Clientes") and Responder(DialogResult.OK) for the font and colour dialogs. A test that passes a file name should confirm the feature really reads or writes that file, and that plain DialogResult answers still close message boxes as before.